The test host's screen report omits things the menu tests need to check. It does not show what has been typed into an input field, such as the player name, or whether the music and sound sources are playing or muted. Without these, tests cannot confirm that the name entry and the sound settings work, or that those settings survive a restart.

Report walks the canvas objects and prints a line when something changes. It covers a window or button being shown or hidden, animation starting, Text, colour and sprite changes, and animator triggers. It uses Changed to compare each component's current value with the last one it saw. An InputField holds its own text, and an AudioSource lives outside the canvas, so neither gets printed today. I'll add an InputField check next to the Text check, written as "name: text". Like the others, it only prints when the object is known, so fields don't flood the first report.

Audio needs a separate loop over everything Engine.All() returns. I'll track isPlaying and mute together as one state string, so that a stop and a mute each count as a change. The line reads "playing" or "stopped", with ", muted" added when muted. Changed is called before print is checked, so a non-printing pass still uses up the change. Tests should check the exact lines, for example "Audio_Music: stopped" and "Audio_Good: stopped, muted", and check that they return after a restart that reads saved prefs. I'll also update the summary comment to mention sound.